Loading the list of SAT web-service requests fails whenever a request row has a TotalComprobantes of zero. That happens, for example, when a request returned no documents or its total is not known yet. The progress ("Avance") calculation divides by that total, throws a divide-by-zero error, and the whole list fails to load. Both places that compute Avance should treat a zero total as 0% progress so the remaining rows still display normally. The existing integer rounding of the percentage should stay as it is.

Today both GetSolicitudes and the second routine that builds request rows compute tableRow["Avance"] the same way. They multiply the imported count from GetCountImportedMetadata by 100, then integer-divide by Convert.ToInt32(tableRow["TotalComprobantes"]). When the total is zero this throws DivideByZeroException. The comment in GetSolicitudes says that exception is rethrown from the method, so a single zero-total row breaks the whole result. The second site's comment refers back to the first for the same behaviour.

The fix is to read the total into a local once and return 0 for Avance when it is zero. Otherwise the existing integer division stays. I'm choosing not to catch the exception per row, because it is an ordinary data case, not a failure. I'm also not switching to floating-point arithmetic, because the comments document truncation (37 of 40 gives 92) and that rounding should not change. With Avance at 0, the `>= 100` check after it stays false, which seems right for a request with nothing to count. One odd case remains: a zero total with a non-zero imported count would also report 0. That probably can't happen, but it's worth keeping in mind. The comments at both sites need rewording so they describe zero-total handling instead of the rethrown division error.

Tests should cover a row with TotalComprobantes of 0, which should give Avance 0 and no exception. They should also check the existing truncation example, where 37 of 40 gives 92, and that an imported count equal to the total reaches the `>= 100` branch. Each case should be run against both methods.